Several test classes each carry their own private copies of the same helpers: walking a form's control tree, finding a control by type and predicate, and capturing a screen region. Consolidate these so every test class uses one shared implementation and the duplication goes away.

DialogsTests today defines private static All, which recursively flattens a control's children, and Find<T>, which returns the first control of type T in a form that matches an optional predicate. The Btn helper and probably other lookups in the class depend on Find. The same logic is probably repeated in other test classes, and the diagram test copies the screen by hand with Graphics.CopyFromScreen. Keeping separate copies invites drift.

I will delete the private copies and pull in the shared ones from VisualComponentTests with a using static directive. That way the existing Find<Button> calls compile unchanged and I avoid editing every call site to add a class-name prefix. I need to check that VisualComponentTests exposes All and Find with the same signatures, including the nullable default predicate and the First semantics, which throw when nothing matches. The diagram test should switch to the shared WidgetsTests.Screenshot. The tests should still pass without any change to their behavior.